The FigureV union code is hard to read because every type test and null check wraps its operand in a cast to object, as in (object)this is TableFigure or (object)obj != null. The casts do nothing useful and bury the logic of the hashing, equality, View, SetAppear and ScaleTo members. Similar redundant casts are being cleaned up in neighbouring view code. I want these members written plainly so they are easier to review and maintain. Hashing, equality, the returned views, scaling and appearance handling must behave exactly as they do now.

FigureV is an abstract union with three cases. GetHashCode(comp) and both Equals overloads turn the case into a tag. TableFigure maps to 1 and ImageFigure maps to 2. Anything else maps to 0, which is probably GraphFigure. When the tags match, each method casts both sides to the concrete case and compares or hashes the item fields through the F# HashCompare helpers. The View getter, SetAppear and ScaleTo dispatch on the case in the same way. Everywhere, the subject of an is test or a null check is first cast to object. That is the only thing I am changing in this file.

A cast to object in front of an is pattern has no effect, because the runtime type test is the same either way. So (object)this is FigureV.TableFigure and this is FigureV.TableFigure are the same test. A null comparison is different. The cast to object guarantees reference comparison even if the type defines its own == or != operator. I still need to check that FigureV and its subclasses declare no operator overloads. If one exists, this != null, tmp_0 != null, obj != null and the final obj == null would start calling user code, possibly recursing into Equals. In that case I would keep the casts on the null checks, or use is null instead. If no overload exists, which is probably the case since equality goes through IEquatable and the comparer-based methods, the plain forms compile to the same reference checks.

I am not touching the control flow, even where it looks odd. The this != null guards can never be false inside an instance method, and the else branch of Equals(FigureV) that returns obj == null cannot be reached. Deleting them is a separate decision. Keeping them means this cleanup stays purely syntactic. The casts to the concrete case types after a type test also stay, such as (FigureV.TableFigure)this and the paired cast of tmp_0 or obj. They do real work, and the comment says the tag comparison runs first so those paired casts cannot fail. I also keep the hash constants and the tag order as they are: -1640531527, the (num << 6) + (num >> 2) mixing, and ImageFigure checked before TableFigure when computing tags.

The edge cases to keep are these. Equals(object, comp) returns false when obj is not a FigureV or is null, because the as cast yields null and the inner check fails. Two figures of different cases return false after the tag comparison. SetAppear does nothing for tables and images and only invokes g.SetAppear on the remaining case. ScaleTo calls scaleTo on a table and ScaleTo on the other cases.

Nothing else in this file has to change to support this. The other view code gets the same kind of cleanup: redundant casts on RQLScorer, RQLProgressBox, IDisposable, VisualElement and the ImmArray.map arguments. There I should confirm that each expression already has the static type the cast named. Otherwise overload resolution, or the method or property that gets chosen, could change.

Tests should fix the behaviour in place rather than the syntax. Two TableFigures with equal items should be equal under both Equals overloads, and so should two ImageFigures, and each pair should produce the same hash under a given comparer. Figures of different cases should be unequal. Equals(null) and Equals(non-figure, comp) should return false. The View getter should return the table's Layout for a table and the image itself for an image. SetAppear should forward the value only for a graph figure.